In the PIS/COFINS credit report grouped by credit type, items with CST 99 ("outras operações") are reported wrongly. For those lines, the PIS and COFINS value columns show the calculation bases instead of the actual tax amounts. A CST 99 item with a 40,00 base should show 0,66 of PIS and 3,04 of COFINS, but today it shows the base figures. This overstates the credit that accountants read from the report. CST 99 lines must show the real PIS and COFINS values, just as CST 50 lines already do.

The credit report prints one line per CST and CFOP under each credit type. The line holds the PIS and COFINS rates, three amount columns, and then the PIS and COFINS values. The CST 50 case in the existing test already comes out right: a 100,00 item at 1,65% and 7,60% shows 1,65 and 7,60 at the end. CST 99 is handled apart from that. Probably a branch in the report query or formatting treats CST 99 like a base-only situation and fills the two value columns from BASEPIS and BASECOFINS rather than VLRPIS and VLRCOFINS. That wrong field selection is the defect I need to find and fix.

I prefer to fix the column selection at the source, so CST 99 reads VLRPIS and VLRCOFINS like every other CST. I don't want to add a special case in the printing layer, because the totals per credit type are built from the same values. A fix only at print time would leave the "TOTAL TIPO DE CRÉDITO" lines inconsistent with the detail lines. I still need to check that the other CST branches keep their current behaviour. The CST 50 line and the 102 total already in the test guard against a regression there.

To exercise this, the test needs a CST 99 row in FIS_CST_COFINS, since the report probably joins the CST table for its description or operation type ('C'). It also needs an entry invoice carrying a CST 99 item. I use an NFFAT document with TIPOES 'E', status OK and NFe status 100, dated inside the 01/03/2024–31/03/2024 range. Its item in NFFATITEM has CFOP 1102, base 40, PIS 0,66, COFINS 3,04 and credit type 1. Using own-issued entry notes also checks that those documents reach the report at all, which I should confirm in the query.

The test should pin the exact CST 99 detail line: rates 1,6500 and 7,6000, the three 40,00 amounts, then 0,66 and 3,04. If the bases were still printed, the last two columns would read 40,00 and the assertion would fail. Because the item is under credit type 1, it must not change the existing 102 total of 50,00 / 0,83 / 3,80. That total assertion stays in the test as a check that the new item is grouped correctly.